The generated serializer partials for the rennotia message types do not build against the ProtoBuf library the project uses. Every write method, and the packed-list reader for the arena battle request, refers to the varint wire type as `WireType.Varint`, and the compiler cannot resolve that name. I want these serializers to compile again against the current library with no change to the bytes they produce or accept. Clients and servers already exchange these messages, so field numbers, wire types and the rules for which fields are skipped must all stay exactly as they are.

Each write method in these `MySerialize1` partials follows the same pattern. It reads a field from the message, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are guarded. `targetId` is written only when it is non-zero. In another partial, `bufferRemoveTime` and `bufferRemoveCount` are skipped when they equal -1. On the read side, the arena battle request takes a packed `battleCloth` block, and its loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)` until the sub-item runs out. In every one of these places the only thing that fails is the enum member name.

The cause is probably that the `WireType` enum in the ProtoBuf version we reference calls its varint member `Variant`, not `Varint`. If so, each `WireType.Varint` reference is an unresolved member and the whole assembly fails to build. That one wrong name appears in every partial file of `MySerialize1`. It turns up in several forms: the short `WireType.Varint`, the fully qualified `global::ProtoBuf.WireType.Varint`, and inside indented and guarded blocks.

I see three ways to fix it. I could move to a library version that has the `Varint` spelling, but that reaches well beyond these files and could change other serializer behaviour. I could replace each reference with a cast of the raw number to `WireType`, which would compile, but it hides the intent and makes generated code harder to read. I cannot add an alias member to an enum that lives in another assembly. The smallest change that keeps the meaning is to spell the member the way the library spells it: `WireType.Variant`. The field numbers and the write and read calls stay exactly as they are, so the encoding does not change.

I need to change every occurrence, not only the write paths. The `HasSubValue` call in the packed-list reader uses the same name, and if I miss it the build still fails. The other partial files of `MySerialize1` need the same edit, including the `global::`-qualified forms, and further files probably need it too, so I will search the whole project for `WireType.Varint`. The explanatory comments describe varint behaviour correctly and should stay as they are. I must not edit the guards either. The zero and -1 skip checks define which fields reach the wire, and a peer reading these messages depends on that.

There are a few edge cases I want to keep in mind, even though the rename does not touch them. Negative `int` and `long` values are written as plain sign-extended varints, so -1 costs ten bytes, as the comments say. A null `battleCloth` list and an empty one both produce no field-4 entries. A skipped field leaves the reader with the target object's initial value. All of this depends on the writer calls, not on how the enum member is spelled, so it should be identical after the change.

For tests, the first requirement is that the project compiles. Beyond that, a round-trip test should serialize a few representative messages and compare the bytes with a known encoding: `C2GS_Arena_Battle_Req` with several `battleCloth` entries, `C2GS_Arena_Battle_Playback_Req` with `targetId` both zero and non-zero, and `Role_Buffer` with the -1 sentinels. The test should check that a negative `roleGirlId` still takes ten bytes. It should also feed a packed field-4 block to the reader and confirm the list comes back in order.